We need tests for the whole-hospital fee statistics, which cover outpatient and inpatient together. Such a test needs a single hospital that has both the outpatient bills and the inpatient charges. Today the inpatient seed helper is private to its own test class. It also always inserts the departments D1/D2/WA, the doctors W1/W3 and the two price-list entries. The outpatient bill seed already puts some of those rows in, so running both seeds for one hospital ID collides. The inpatient seed should be reusable from other test classes, and it should be able to leave out the shared dictionary rows.

At present SeedInpatients(string h) in this test class is private, and it does everything in one go. It inserts the departments 内科, 外科 and 一病区, the doctors 张医生 and 王医生, the patients P1 and P2, and the price_list entries for code A (西药A, 药费) and code B (检查B, 检查费) under classes h||'01' and h||'02'. Then it inserts the pat_cost_detail rows and the settlement data. Each test calls it with a fresh hospital ID, so nothing clashes.

The new fee statistics tests want one hospital that has outpatient charges from OBillTests.SeedBills and the inpatient charges from this seed. The expected rows group 内科 and 外科 across both sides. That means the department and doctor IDs have to be the same records in both seeds, not duplicates. If I simply call both seeds, the dictionary inserts run twice. Depending on the keys on G_B_Dept, G_B_Worker and price_list, that either fails or doubles rows, and doubled rows would throw off the joins that the statistics run on. I think the outpatient seed already puts these dictionary rows in, but I still need to check which ones it actually inserts. Pat_Master_Info is probably not in that set, because the outpatient bills use their own visit and registration tables. So the patient insert stays unconditional.

I could have pulled the dictionary rows out into a shared seed that both classes call. That would mean reworking OBillTests and every existing caller. A bool parameter with a default of true is smaller. Every current call site keeps working unchanged and keeps inserting the dictionaries. Only the combined caller passes false. To let FeeTests reach the helper, I make it internal rather than private, since that is enough inside the test assembly. I also extend the summary comment so it says why the parameter exists.

There is one edge case. With dictionaries false, the inpatient rows rely on the outpatient seed to supply the price_list entries under the same class codes and the same ReckonClass values. Without them, the reckon-class grouping (检查费, 药费) in the combined report would come up empty or wrong. The ward WA also has to exist if any statistic joins to it. I need to confirm that SeedBills inserts WA, or else keep WA in the unconditional part.

The tests that matter are the new FeeTests. They seed both sides under one hospital ID and check the outpatient, inpatient and subtotal columns per ordering department, including the totals row. For example, 内科 should show 68 inpatient fee, which is the 18 plus 50 from P1. The existing inpatient tests should still pass unchanged with the default argument, which shows that the dictionary path behaves as before.